The map collection code in the SIML collections namespace has confusing local names and small bits of clutter. An attribute is held in a variable called `setElement`, another attribute is called `nameElement`, an element is named `maptElement`, event args are named `arss`, and one statement ends with a stray double semicolon. `AllowMaps` also builds a throwaway local just to return it. None of this changes what the code does, but it misleads anyone reading or reviewing the file. The goal is to clean it up so names match what they hold, with behaviour left exactly as it is.

The map collection works, but its local names mislead. In `Add(XElement mapElement)`, the name attribute of the map is read into a variable called `setElement`. It is not a set, and it is not an element. The per-item attribute is called `nameElement` even though it is an `XAttribute`. In the setter that replaces an existing map, the `MapCollectionChangedEventArgs` instance is named `arss`. When building the XML document, the result of `map.ToElement()` is called `maptElement`. The replace loop ends a statement with `; ;`. `AllowMaps` computes `all` only to return it on the next line. The neighbouring regex, set and pattern collections share these habits, so I'm doing this file in the same pass.

These are renames and nothing more. The attribute variables become `mapNameAttribute` and `nameAttribute`, the event args become `args`, and the element becomes `mapElement`. `AllowMaps` returns `hasAdditionalMaps && allowMaps` directly. I'm keeping the two named booleans in `AllowMaps` rather than folding them into one expression, because they document the two conditions, the map limit and the allow flag. I'm also leaving `mapName1` and `map1` alone. Renaming them would spread the edit into the duplicate-handling branch of `Add`, and they aren't actively wrong, so I'll keep this change narrow.

I need to check for shadowing. `Add` already has a parameter named `mapElement`, but the new `mapElement` local lives in the document-building method, where the loop variable is `map`. That method probably has no parameter or outer local with the same name, but I'll confirm before committing, because a clash would be a compile error rather than a silent bug. `nameAttribute` is declared at the top of the `try` block and assigned inside the `foreach`, just as `nameElement` was, so its scope is unchanged. Removing the extra semicolon only drops an empty statement.

Nothing public changes: no signatures, no attribute names read from `SimlNames`, no event payload. Existing tests for loading maps, replacing an existing map (which raises `MapUpdated`), applying map replacements to a message and serialising back to XML should all pass untouched. If any are missing, the useful ones pin down three things. A map element without a name attribute is ignored. An item's value comes from the `Value` attribute when present and from the element text otherwise. A paired map gets its `Pair` attribute when written out.